When the windowed or fullscreen adapter changes in the edit dialog, the multisampling combo is rebuilt, but the multisampling setting is stored through a separate, duplicated path. That path can drift from what the user's own selection does. Changing the adapter should update the multisampling configuration exactly as picking an entry in that combo does.

In the adapter-change handlers, after SetupAdapter and SetupMultisampling repopulate the combos, the code casts cmb_MultisamplingWin.SelectedItem (or cmb_MultisamplingFS.SelectedItem) to FSMS. If the cast is not null, it writes fsms.Quality into cfg.MultisamplingWindowed or cfg.MultisamplingFullscreen. That is a second copy of what the combos' own SelectedIndexChanged handlers presumably do, so any extra logic in those handlers, or any later change to them, is skipped when the adapter changes. The comment just before this suggests the setup calls are made so they don't fire the combo events, which is why the store has to happen explicitly.

I'll call cmb_MultisamplingWin_SelectedIndexChanged and cmb_MultisamplingFS_SelectedIndexChanged directly, passing the combo and EventArgs.Empty. That keeps a single place that maps the selection to cfg. I still need to confirm that those handlers cope with a null SelectedItem, since the old code guarded against it. A test should switch the adapter and check that the multisampling config matches the newly selected combo entry.